When a student client connects to a manually entered teacher address, it raises its Connected event without a real beacon describing where it connected. Code listening to Connected (for example, to show the teacher address and port) gets nothing useful. The event should carry the manual IP and port just as it does for a discovered beacon.

Today StudentControlClient fills in the target from a discovery beacon when it finds one, and LastBeacon holds that beacon. When ManualServerIp and ServerPort are used, the discovery branch is skipped. LastBeacon is probably left empty, so whatever Connected passes out says nothing about the target. The existing test in ControlChannelTests only waits on Connected and throws away its argument, so it never caught this. My fix is that the manual path also records a beacon built from targetIp and targetPort. Then Connected carries the same kind of data whichever way the address was found. I prefer this to making listeners read ManualServerIp themselves, which would spread the manual-versus-discovered split across every caller. I still need to check that Connected really raises LastBeacon on connect.

The test should capture the beacon passed to Connected and assert that its TeacherIp and ControlPort equal "127.0.0.1" and the listener port. I compare them as a tuple built with null-conditional access so a missing beacon fails on the assert and not with a null reference.